The mercenary's passive cooldown bonus loses its fractional part before it is added into the total. Small passive cooldown reductions of less than one get dropped to zero, so the skill appears to do nothing. The full value should count.

Right now the merc passive block sets `mercPassiveBonus` as an int. It fills it with `Mathf.FloorToInt` of whatever `GetPassiveBasicParameterOperationValue` returns for the `Cooldown` basic parameter at the mercenary's skill level. Any cooldown bonus under one unit floors to zero, and larger ones lose their fraction. Cooldowns are probably fractional values, so that truncation is the bug. Flooring also rounds negative values away from zero, which is probably not intended either.

My fix is to make `mercPassiveBonus` a float initialised to 0f and store the returned value directly, with no rounding. I'm not switching to rounding instead of flooring, because that would still distort small values. I still need to look at the "return total" step and the other contributors above it to confirm the sum and the method's return type are float. If they are int, the truncation would just move there. A test should pin down that a merc passive yielding something like 0.5 changes the total by exactly that amount.